When a move that lifts the character over an obstacle, such as a vault, starts while the body is stopped against the obstacle's face, the character goes straight up and comes back down. It never crosses the obstacle. A lift over an obstacle should carry the body forward over it for the whole move, even if something kills its forward speed partway through. Without that, those moves fail exactly where they are needed.

Right now, when the move starts, the code sets the rigidbody's velocity once. That velocity is the planar part (along transform.forward times `forward` in the lift case), plus the sideways part, plus `up`. After that, the per-frame check only watches the animator state to decide when the move ends. If the body is pressed against the face, the collision probably cancels the forward component on the next physics steps. Only the vertical motion survives, so the character rises and falls in place.

My fix is to remember the forward speed when `liftOverObstacle` is set, and zero otherwise. On each update while the move plays, if the horizontal velocity projected on the character's forward direction drops below that stored value, I reset the velocity. The new velocity is forward times the stored speed, and the current vertical velocity is kept so the lift's rise and gravity are untouched. I prefer this over a bigger start impulse, because any start impulse can be eaten by the first contact. Topping up only when the speed falls short leaves faster motion alone. It does drop the sideways component in that case, and that seems acceptable during a lift. The stored value must be cleared when the move ends, so it can't push the body after the state is left. A test should stand the body against a box, trigger the lift, and check that it ends past the box rather than back at its start.